Each hero's third skill is described as a passive percentage bonus to one stat. Unlocking or upgrading it changes nothing in the hero's computed stats, so hp, damage and combat power stay the same. The bonus should actually raise the hero's numbers once the skill is unlocked.

In PlayerProptery, strength, agility, magic and stamina are currently built from base plus added points plus extraProperty. Everything derived (hpMax, damage and the rest) is then computed from those values. Skill03 is never consulted, so its description promises a bonus the numbers never include. The fix belongs right here, after the four primary stats are summed and before hpMax and the other derived values are computed, so the bonus flows into all of them. Adding the bonus inside each derived formula would scatter it. I read a SkillData for the character and Skill03, and skip it while isLock is true. Otherwise I multiply the character's stat by 1 + skill: stamina for Warrior, agility for Archer, magic for Mage, strength for Assassin. I round back to int with Math.Round.

Because the stats are cached, PlayerSkillSwitch probably needs to trigger a recompute after an upgrade, and that still needs checking. Tests should check two things. First, a locked Skill03 leaves the default stats as they are: hp 50, power 18. Second, an unlocked one raises the right stat per class, with rounding, and hp and power change to match.